The initial-setup users wizard page still carries an unused namespace import and calls the list-suspension helper in the old static form. I want the imports trimmed and the call made in the project's current form, as part of a wider cleanup of stale usings across the shell views.

The page imports Garvanex.Shell.Services.DataSetManager, but nothing in it appears to need that namespace any more. It also suspends list-changed events on _permissions by calling Helpers.SuspendListChangedEvents(_permissions, true) inside a using block, so the clear and refill stay inside the suspension. The cleanup pass is dropping dead usings across many view files. Here that means removing the DataSetManager import and calling the suspension as an extension method on _permissions. If the Helpers reference was the only use of that namespace, it would then be free to go.

I have to confirm that SuspendListChangedEvents is available as an extension method through a namespace this file still imports, probably Garvanex.Infrastructure.Utililities. Behaviour must not change: the same list and the same true argument, with the returned disposable still wrapping the clear-and-refill, including when _current is null. A build is the main check. A test could confirm that listeners get no per-item notifications during the refill.